The removal-handling test in StartTests holds the event aggregator in a throwaway local, and its comment only says the message is sent the way AppRemovalContext sends it. A reader cannot tell why CloseApp matters. The test should read tighter and say what CloseApp triggers.

The test builds a container and registers an invariant culture and the pipe. It stores the resolved IEventAggregator in a local called events, which is used exactly once. It then sets up a task for the first CloseApp or ShowWindow event, starts the IIpcListener, and writes an InterProcessCallMessage that carries the OnRemovalCliFlag through IpcFacade. The local adds nothing, so I chain Observe straight off the resolve call.

The comment names where the message comes from but not why CloseApp is the outcome to watch for. I extend it to say that the app view model shuts the app down on CloseApp. That is my reading of the flow and should still be checked against the view model. What the test checks stays the same: the removal flag must produce one of those two events. Only readability changes, and no other code needs to change.